When the boss shot effect's start and target positions are the same, the computed end time comes out as NaN instead of a usable value. The effect's lifetime then becomes meaningless. A zero-length shot should simply get an end time of zero.

Right now endTime is computed as d.magnitude divided by velocity.magnitude, times Time.fixedDeltaTime. Here velocity is d.normalized times speed. When d is the zero vector, Unity's normalized returns zero, so velocity.magnitude is zero too. The division becomes 0/0, which is NaN. Whatever consumes endTime, probably the BossObject_01_ShotModelEffect timing, then gets NaN.

I could instead divide by speed directly. That still breaks if speed is zero, and it changes the formula's shape. The smaller fix is to keep the formula and guard on d.sqrMagnitude > 0f, falling back to 0f, so a coincident start and target yields an immediate end. A nonzero d with zero speed would still divide by zero, giving infinity rather than NaN. I leave that as is here.

A test should check that equal start and target give endTime == 0. It should also keep the documented example: 1200 units at speed 60 gives 0.4 s at a 0.02 s step.